The solitaire rule classes use local variable names that say the wrong thing, and that makes the deal and auto-move code hard to follow. In the YK rules, a deal loop counter is called a holder index when it counts cards. A card count is called a card value. The foundation a card is sent to is called a source holder. A card controller shares the name used elsewhere for card game objects. The sibling rule classes have the same mix-ups. Readers should be able to trust these names, and gameplay must not change at all.

The YK deal step takes a sub-phase. For a sub-phase that reaches the else branch, it deals theSubPhase face-down cards and then five face-up cards into itsFieldCell[theSubPhase]. Both loops run on a variable called aHolderIdx, yet the holder is fixed by theSubPhase, and the counter only counts cards. A reader who sees "holder index" expects it to pick the cell. I'll call it aCardIdx. While I'm in that method, the return uses a ternary that maps a boolean onto true or false. Returning theSubPhase < 6 directly gives the same result for every input, including the boundary at 6, and it's easier to read.

In AutoMove, aCardValue holds RefCardCount() of a column. The code then compares it with zero and uses aCardValue - 1 as the index of the top card for SelectCard and itsSelectCard. "Value" suggests a card rank, and that matters here, because the very next condition compares the card's rank (Item2) against aMinSuiteCount. Two different quantities that both read like values invite a wrong edit. I'll rename it to aCardCount in both passes: the first pass that prefers itsAutoMoveSuite, and the fallback pass that updates it. The loop bounds (aCell1 from 4 while below 11) and the selection logic stay exactly as they are.

In CardClick01, aTargetSrcHolderIndex takes the card's suit (Item1). That index is used to compare the card's rank with that holder's count and then to call MoveSelected. So it is the destination foundation, and "Src" says the opposite. aGoalHolderIndex matches how the method uses it. In the face-up pass near the end, the local named aCardObj is a GameCardController, while in the deal code aCardObj is the object returned by GetNextCard. Sharing one name across two types is a trap, so I'll call the controller aCardCtlr.

I could add comments instead of renaming, and some comments already explain intent nearby. But a comment next to a misleading name still leaves the name wrong everywhere it is used. Renaming locals has no effect outside each method, so it costs nothing at runtime, and every use sits in the same short block. The sibling rules need the same treatment so the vocabulary matches across games. In KD the deal counter and the AutoMove count get the same renames, and so does the CardClick01 goal index. In PY the deal counter becomes aCardIdx, and the running cell index aCounter becomes aFieldIdx, because it indexes itsFieldCell. PY's AutoMove also gets aCardCount. In GF the loop's holder becomes field, since it indexes itsFieldCell. In FC, goalpair holds RefCardCount() of each goal cell, so it becomes goalcount. Other rule files probably carry similar names and still need a look.

The risks are mechanical. I must not miss an occurrence and leave a mix of names, and no rename may clash with another local already in the same scope. I'll check each method for an existing local with the new name before I change anything. Each occurrence also has to be paired with the right new name, so that aCardCount - 1 stays exactly where aCardValue - 1 was. The compiler will catch any occurrence that still uses an old name.

A test should pin down behaviour, not names. For a given shuffled set, each deal sub-phase should place the same number of face-down and face-up cards into the same cell. The deal step should return true below sub-phase 6 and false at 6. AutoMove should pick the same top card and the same goal holder, and leave itsAutoMoveSuite in the same state as before. The secondary click should still send a column's top card to its suit's foundation only when the rank equals that foundation's count.